The test fixtures duplicate SQL helper logic. The cloud service fixture has its own copy of the code that turns "@Name", value pairs into parameters, runs the SQL, keeps the last result set and reads back last_insert_rowid(). I want one shared implementation so the two fixtures cannot drift apart.

CloudServiceFixture.Sql builds a dictionary from the ParamArray pairs, stepping by two up to Length - 2 so that a trailing odd value is ignored. It calls m_Store.RunSql, returns Nothing when the DataSet has no tables, and otherwise returns the last table. Its Insert appends "; SELECT last_insert_rowid() AS ID" and reads Rows(0)(0). CrmDatabaseFixture does the same thing against its Store. I am moving the body into Friend Shared Sql and Insert on CrmDatabaseFixture that take a CrmStore. Both fixtures' instance methods then delegate to those. Shared helpers keep the cloud fixture from needing a CrmDatabaseFixture instance. Friend keeps them out of the public surface of the test helpers.

The behaviour has to stay identical. That covers Nothing when there is no result set, the last table when there are several, and odd-length pairs. It also covers the same value coercion with CStr on names and CLng on the ID. The shared overloads take a plain Object() rather than a ParamArray, so callers pass the array through unchanged. Existing tests that use either fixture's Sql and Insert should keep passing and are enough to pin this down. The CalendarTests wait-and-assert loop gets the same dedup treatment.